The script classes that read boolean inputs name the boolean attribute type code in three different ways. One loader writes it with a verbatim prefix, others write it plainly in upper case, and another uses a longer descriptive form. The boolean case should be named one consistent way everywhere, matching the attribute value type, so these scripts compile against it. Nothing else should change: an unbound input must still fall back to the default of a fresh boolean attribute value and take part in the OR exactly as before.

In this loader, each of the getters for Value, Value1 through Value8 checks its backing BoundValue field. When the field is null, the getter builds a new AttributeValue with the boolean type code and returns its AsBoolean. Otherwise it returns _Value.GetValue().AsBoolean (or the matching numbered field). The comment above the first getter says an unbound input reads as that default and joins the OR just as an input reading false would. Value8 also has a setter, which I do not need to touch.

The trouble is the spelling of the type code. Here it is AttributeValue.TypeCode.@BOOL. The @ is only C#'s verbatim identifier prefix, so it resolves to the same member as the plain BOOL used by the Pelbefen and Brisafen scripts. The Jaltato script spells it BooleanType instead. Three spellings for one enum case are hard to keep aligned, and the boolean case should carry a single name, Boolean, that every script uses. Why this loader uses the @ form at all is unclear. It adds nothing, so I drop it along with the old name.

I considered keeping the old names around next to Boolean so that untouched scripts keep compiling. That would leave the inconsistency in place, and I would rather move every caller to one spelling. I also considered rewriting the null branch to return a literal false. But the comments deliberately describe the fallback as "the default of a new BOOL AttributeValue". Replacing that with a constant would quietly tie the scripts to one particular default instead of to whatever AttributeValue yields. So the edit stays mechanical: in each of the nine getters only the type code reference changes, and the null check, the else branch and the AsBoolean read stay exactly as they are.

As for edge cases, the behaviour I must keep is the unbound path. Each null field should still produce the AsBoolean of a freshly constructed boolean AttributeValue. A bound field should still go through GetValue. Because only the enum member reference changes, the OR-style evaluation should see identical inputs. The Value8 setter lies outside the edit, so its handling of an unbound output stays as it is. I should still confirm that the renamed member maps to the same underlying boolean type the old spellings did. If its value differed, the default produced for unbound inputs could change.

Beyond this file, the same substitution applies to the Pelbefen, Brisafen and Jaltato scripts. Other scripts probably reference the old spellings too, so I need to search the project for TypeCode.BOOL, TypeCode.@BOOL and TypeCode.BooleanType and update each one. The TypeCode enum itself also needs a look, to be sure Boolean is the name it declares and to see whether anything else, such as serialisation or name-based lookups, depends on the old member names.

A test should check that each getter on an instance with no bindings returns the same value as new AttributeValue(AttributeValue.TypeCode.Boolean).AsBoolean. It should also check that a bound input returns its bound boolean, and that the combined OR result with some inputs unbound matches the result with those inputs explicitly set to false. Beyond that, the main guard is simply that every script in the project compiles against the single Boolean name.